Cloning an AxiaNode currently corrupts the original node: the clone shares the source's pin collection, so replacing its pins also swaps the pins the source sees. Editing a copy can therefore silently change the original. Separately, SetValues does not carry over UseBeginEnd, so copying values between nodes loses that setting. Both should behave as independent, complete copies.

Clone calls MemberwiseClone, which copies the _pins reference, so the clone and the source point to the same ObservableCollection<DevicePin>. The loop then writes pin clones into that shared collection by index. The source ends up holding the cloned pins too, and any later edit to the clone's pins shows up in the source. The doc comment even admits this. The fix is to give the clone its own fresh collection after MemberwiseClone and Add a clone of each of this.Pins. The loop bound has to switch to this.Pins.Count, because the clone's collection starts empty. I need to check that nothing hooked change notifications onto the old collection reference; if so, the clone needs rewiring.

In SetValues, UseBeginEnd is simply never assigned, and its comment says so. I'll copy it from the cast AxiaNode next to the other fields and update the comment. Tests should show that changing a clone's pin, or the clone's collection, leaves the source untouched, that pin count and values match after cloning, and that UseBeginEnd carries over through SetValues.